The end-to-end start test currently waits for the map by watching for a UI element named "UI_Map". It should instead confirm that the game has actually switched to the map scene within a bounded time, so that the test checks real scene state rather than a UI artifact.

Right now, after `PickServerAndStart()`, the test calls `Until("UI_Map")` and then asserts that the game state is `IN_GAME` and that the user id is valid. That ties the test to a UI element's name. It does not say directly whether the scene manager has reached the map scene. What I actually want to pin down is that `QSceneManager.Instance.GetCurrentSceneType()` equals `QSceneManager.SCENE_MAP`.

I'll poll with a `Stopwatch`. Each pass ticks `EngineHost` by 1/30 of a second and sleeps 5 ms, and the loop gives up after 20 seconds. I could reuse `Until`, but it probably waits on a named UI object. An inline loop lets me check the scene type directly. If the timeout hits, the loop just ends, and the explicit `Assert.Equal` on the scene type then fails with a clear expected/actual message instead of hanging. The existing game-state and user-id assertions stay as they are. `Stopwatch` and `Thread` need `System.Diagnostics` and `System.Threading`, so I'll check those usings.